The field-work tests never open an existing seeding from its list. A regression there, such as the job screen showing an error dialog or the materials "add seed" path failing, would go unnoticed. The harvest test starts the task screen with a parent value that probably isn't the real one, and never checks that saving a harvest skips the photo-strip loading. I want the tests to cover both cases.

Right now the seeding test opens FieldSeedAppListActivity and goes straight to the delete flow: it ticks a row, uses actionDelete and confirms the dialog. Nothing checks that tapping a seeding's description opens FieldTaskActivity with its data loaded. So I'm extending the test. After the list loads, it taps txtSeedDescription and waits. It then asserts that the top activity is FieldTaskActivity and that the screen contains no "dialog: " text, because an error dialog is the likely failure. From there it taps llMaterials and ivAddSeed and asserts that FieldMaterialsSeedDetailActivity is on top. The delete flow needs an untouched list, so I don't try to navigate back. I build a fresh phone from FieldDetails(), restart the list and wait, and the delete steps run unchanged from there.

In SaveAHarvest the start command passes ParentActivity=HarvestState. The value the app actually checks is probably "Harvest", so the test may be driving a different path from real users. That needs a look against the activity code before I change it. Once the entry is saved and the FieldHarvestData count assertion passes, I also want to pin down that the phone log has no PhotoProcessUtil.LoadImages entry. Saving a harvest shouldn't trigger the photo strip. Asserting on the log catches that without depending on any UI detail.